Switching robots leaves the server in an inconsistent state. After the robot parameters change, changing the robot's COM port does not take effect. Passing no robot type also loses the current robot's own port settings, such as its baud rate. An RC robot that starts up may keep the wrong API. On an RX robot, the settings read at connect time can be incomplete. The connection layer should always follow the robot actually in use, and a connected robot's parameters should be read in full.

`Set_robot_params` builds a new `Robot_api` for the chosen type and updates its port, but `Devices[0]` keeps pointing at the old API. So a later `Change_com_port` for `DeviceType.Robot` probably reaches a stale device, and `Get_com_setting` does not show the new port. It also passes `robot_type` straight to `Update_port_parameters`, so `RobotType.None` likely loses the current API's family. I will set `Devices[0]` to the new API, and fall back to `Robot_api.Robot_type` when the type given is None.

The robot-change check only compares the detected type with `Robot_info.Robot_type` when that is not None. A robot whose type differs from the current API while `Robot_info` is still None is therefore never treated as a change by that comparison. I'll add a comparison against `Robot_api.Robot_type`.

`Robot_enable_get_settings` is called in the middle of identification, so the EEPROM read overlaps the rest of the start-up traffic. I'll only set `Robot_get_setting_enable` there, and start the read in the end-of-start routine, next to the debug enable.

The tests should check:
- after an RC start, `Robot_api` is an `RcAPI`;
- after `Set_robot_params`, both `Change_com_port` and a None-type call move the reported port while the baud rate stays the same;
- on RX, an `EepromParametersResponseEvent` with all parameters requested and not from settings init reports all parameters returned.